Entity classes in the schema namespaces still report their class ids from a single shared NotIfc.IfcClassId enumeration. Each schema (Ifc4, Ifc4x3Add2) needs its own class-id set, so that ids from different schemas cannot be mixed up and each schema can evolve its own set independently. The light-source entities need to follow.

Today IfcLightSourceAmbient and IfcLightSourceDirectional, both in NotIfc.Ifc4, return NotIfc.IfcClassId.IfcLightSourceAmbient and NotIfc.IfcClassId.IfcLightSourceDirectional. Those names are fully qualified, so they bind to the root-level shared enumeration. The unqualified IfcClassId return type on the override, however, resolves inside NotIfc.Ifc4 first. Once the Ifc4 namespace has its own IfcClassId, the return type and the returned value name different enums and the code stops compiling. The fix is to qualify the values as NotIfc.Ifc4.IfcClassId, matching the other Ifc4 entities such as IfcRoof, IfcCooledBeam and IfcCostValue. The Ifc4x3Add2 entities do the same with their own enum.

I keep the full qualification instead of shortening to the bare name. That way each file states explicitly which schema's enum it uses. The inverse lookups through GetAllEntitiesOfType and the constructors that take a per-schema IfcDatabase probably need a look in these files as well. A test should check that each light source's ClassId() returns the matching member of the Ifc4 enum.